Two comments in the ROI statistics code say "given by thw _xResRoi and _yResRoi values." The typo "thw" makes the explanation of the subframe calculation read poorly. Both comments should say "the" so the documentation is clean and easy to search.

In two places in the GalriRa namespace there is an else branch that calculates the statistic only for a subframe defined by _xResRoi and _yResRoi. Each one has a comment with "thw" where "the" belongs. The two comments are word-for-word the same, probably because one block was copied from the other. So I fix both at once and keep them in sync. Otherwise a later search for the phrase finds one corrected copy and one stale one.

Only the comment text changes. The branch logic stays exactly as it is, including the following check that every list entry is at least as large as the ROI and returns an empty list otherwise. Behaviour does not change, so no test can pin anything down. A build that compiles as before is enough. I might scan the rest of the file for the same misspelling, but I change nothing else.